The test classes still carry job codes such as T1–T6, M1–M6, K1–K5, L1–L5 and F1–F18 in their method names, class comments and occasional inline remarks. Those codes point to a job list that a reader of the test suite does not have, so names like T2_a_push_goes_to_its_handler… read oddly and suggest a structure that no longer means anything. I want the tests named and described by what they check, not by job code. That way the test runner output and the comments make sense to anyone reading the suite on its own.

In PushJobTests the class comment opens with "Jobs T1-T6 and the push handlers". Each test method starts with its code: T1 for registration and unregistration, T2 for push delivery, toast and tray, T3 for a tap before login, T4 for the inbox, T5 for push enforcement, and T6 for the admin test push. The sibling classes follow the same pattern. SurveyJobTests uses M1–M6, including a combined M4_M5 prefix, and ChatPaymentJobTests uses K and L codes. In GroupWizardJobTests the prefixes are long runs like F1_to_F11_F15_F17, and one inline comment refers to Edit profile as "(Y2)". The descriptive part after each prefix already says what the test pins down, so the codes add nothing a reader can act on.

The simplest fix is to drop the prefixes and keep the descriptive remainder as the method name. I also want to rewrite the class comments to say what the tests cover. For PushJobTests that is "Push registration and the push handlers". I considered keeping codes but mapping them in a comment, but that still ties the suite to a document it does not contain. Renaming the methods to entirely new descriptions would churn names that are already good.

I need to watch for collisions once the prefixes go. Several K1 and K2 tests in ChatPaymentJobTests already have distinct descriptions, so stripping the codes leaves unique names within each class. The same holds for the M4_M5 and M5 tests in SurveyJobTests. Some test runs may filter by these method names, so the filters probably need a check, but the tests remain [Fact] methods in the same classes.

The same cleanup applies across the other job test files, including ones beyond these four, and any inline references like "(Y2)" should go as well. No test statements change, so behaviour stays the same. The check is that the suite still compiles and every test is discovered under its new name. A search for leftover job codes in comments and names should come back empty.